When another node sends a remote request (RTR) for an id that is in the transmit list, PcanView just shows the request and never sends the matching frame back. It should answer from the transmit list, as a real node would, and report any send errors as usual.

In the receive loop, a frame flagged PCAN_MESSAGE_RTR only gets its Data64 zeroed before it is filed in the receive list. Nothing looks at the transmit list, so a request for an id we have an entry for gets no answer. I'll ask m_XmtMsgList to answer the request. I'll pass it the id, the requested length and whether the extended bit is set in bMsgType, because standard and extended frames with the same number are different ids. A transmit entry should only answer a request that matches it. Sending happens inside that call, so any status it returns goes through RegisterErrors. That way a failed reply is counted and shown like any other transmit error, not silently dropped.

The list views must keep separate rows for entries that share an id, which means matching rows by their Tag and not by parsing the id text back out. Nearby, the comment on ButtonHeight is wrong: the constructor already starts at 16, so I'll correct it. A test should have the second channel send an RTR and then check that exactly the matching entry's frame comes back.